Changing the DPI mode in the GUI settings (the "requires restart" prompt) does not persist, so the choice is lost when the application restarts. The DPI mode should be kept with the user's settings and survive a restart. The test setup should register whatever settings that needs, so the forms keep working under test.

Today the combo handler calls setDpiMode with the selected index after the user confirms the restart warning, and nothing more happens. Only the settings groups marked in m_settingsChanged get saved, so a new DPI mode probably never reaches disk and is gone after the restart. I plan to have setDpiMode report whether it changed anything. The DPI mode will live in a "Hidden" settings group that is not shown as an ordinary editable page, and a true result marks that group as changed so it gets saved. Saving every group on each change would also work, but marking only on a real change avoids writes when the user picks the mode already in use.

The test master only registers "General" with GuiSettings. If the forms now read DpiMode from "Hidden", the tests need that group too. I will give TestMaster a HiddenGuiSettings with an int DpiMode that defaults to 1 and pass it in the hidden list of InitializeSettings. I still need to confirm that the production settings class uses the same key, name and type. A test should check that the settings form loads with the hidden group present, and that confirming a different DPI mode marks "Hidden" as changed while choosing the same mode does not.